The copy window has three problems. After Max fills the screen, pressing Max again does not put the window back where it was or at its old size. Auto-numbering crashes when the start-number box holds anything that is not an integer. When several items print together, their commands interleave on the printer, so labels come out mixed, and failures of the print and final commands are never reported. Max should toggle back to the earlier size and place, and bad start text should quietly number nothing. Each item should print completely before the next starts, and any printer error should be shown.

Max sets Top and Left to 0 and Width and Height to the work area when isFull is set. The other branch only swaps the PthMax icon, so the window stays full-sized. I will save Left, Top, Width and Height into a Rect just before going full, and assign them back in the other branch. This depends on the full branch always running before the restore branch. isFull starts false, so I need to check where it is flipped relative to the if. If the restore branch could run first, it would apply an empty Rect.

AutoNum calls int.Parse(TxtNum.Text) inside the loop, once per row, in each of the three times cases. With the placeholder text, or anything non-numeric, it throws FormatException. Border_MouseDown swaps only the placeholder for 1, so typed garbage still crashes. I will parse TxtNum once with TryParse before the loop and return if it fails, so no row is touched. The three cases then use that one start value. Parsing once also ensures every row uses the same start value. TxtStep keeps its current handling: blank becomes 0, and each case turns 0 into 1. The summary comment on Border_MouseDown should drop the claim that AutoNum throws.

The printing is the real problem. Every item gets its own DispatcherTimer with the same 0.2 s interval, and all of them start in one loop. They fire almost together, and each runs its own chain: clear, 25, the content line, print 1, a 2 s Thread.Sleep, then 24. Nothing stops a second item's clear from reaching the printer while the first item is mid-sequence. That is why labels mix. I could rewrite this as one async loop that walks the items in sequence, but that touches all three times branches heavily. The smaller fix is a static SemaphoreSlim with a count of 1. Each Tick handler becomes async and awaits WaitAsync before sending clear. The gate is released only after 24 has gone out. Making it static means every open window shares one gate, which fits a single shared printer.

The release has to happen whether 24 succeeds or fails. I will chain 24 into a fault-only continuation that shows the snackbar error, then add a plain ContinueWith that releases the gate. A plain continuation runs even when the fault-only one is cancelled because the send succeeded. print 1 gets the same fault-only error handler, since today its failure is silently dropped. The earlier steps already continue whatever their outcome, so a failed clear or 25 does not strand the gate. There is one risk: a synchronous throw inside the chain before the release would hold the gate forever and block later prints. The handlers are run from thread-pool continuations, so I should also confirm that ShowSnakebarError is safe to call off the UI thread.

Apart from the code, the comment on the timer loop should say that items now print one at a time, in the order their timers fire. The comment on the 2 s pause should say that the next item may print once 24 is sent, failed or not.

Tests should cover these points:
- Max called twice returns the original bounds.
- AutoNum with "abc" in TxtNum throws nothing and leaves every item unchanged.
- AutoNum with TxtNum 5, step 2 and num 0 still yields 5, 7 and 9.
- With a fake ProtCard that records commands, two or three items produce whole clear-to-24 sequences with no interleaving.
- When 24 or print 1 faults, the error is shown and the next item still prints.